In the example store scene, tapping the locked sticker pack does nothing. The unlock dialog opens only when a test calls the unlock store's show method directly, so the path a real player takes is never exercised. Also, after gold is spent on an unlock, a boost or a character, nothing checks that the gold counter at the top of the screen shows the new amount. Tapping a locked item should open its unlock dialog, and every purchase should refresh the top gold display.

Right now the scene setup makes StickerPack a plain sprite with a lock child. It has no collider and no button, and the ItemUnlockBinder on it is never given a reference to the UnlockStoreManager. The manager is only created after the binder is added. So the StoreTests cases fetch the manager and call Show with the binder themselves. That proves the dialog works, but not that a player can reach it. I'll give StickerPack a box collider and a button. Buttons in this setup are wired by method name, probably with no arguments, so the binder needs a small parameterless method that calls storeManager.Show(this). I'll create the UnlockStore object before the binder so StoreManagerRef can be set on it, and that reference probably feeds storeManager. I'm shifting the sticker to 220,210, probably so its new hit box doesn't overlap another control.

For the top counter, Boosts has no access to topGold, so I'll pass it in and set labelTopGoldCoin. The character store builder can look up TopGold by name and set labelTopCoin. The tests should tap StickerPack instead of calling Show, in both the affordable case and the case with 450 gold removed, where the button should read button_get_coins. The unlock test should assert that the TopGold text reads "300". The boost and character tests should assert that the label matches the coin balance.